The record-loading methods in the Nabivalka data layer are hard to read because of leftover noise. They cast values to the type they already have, such as Record to Record and OleDbDataReader to IDataReader. They also wrap plain expressions in parentheses for no reason, and some variables have awkward names like record1. I want these methods tidied so the intent is obvious at a glance, with no change in behaviour: the same queries, the same return values and the same error handling as today.

The code that loads records has three parts. The insert-at-index path calls Dictionary.Insert(index-1). The full-table path calls Dictionary.Append() in a loop. The filtered query binds an @filter parameter. Each part is cluttered with casts and stray parentheses. Insert's result is cast to Record and stored in record1, then cast to Record again before GetRecordFromDB is called, and the reader is cast to IDataReader on the way in. Append's result is wrapped and cast the same way. The same clutter shows up as (record).Fields in the ORDER BY builder, (this.Dictionary).RecordCount(), and (object)filter ?? string.Empty. None of it changes what the code does.

My plan is to drop the casts on the Insert and Append results, since those methods probably already return Record. I still need to check their declared return types. If either one returns object or a base type, removing the cast will not compile. The reader cast is pointless because GetRecordFromDB is already called with the plain OleDbDataReader in the Append loop. For the parameter, filter ?? string.Empty gives a string, and that converts to object without any help. Renaming record1 to record is fine as long as nothing else in that scope is already called record, and I need to confirm that.

I will leave the logic alone. The early close of dr and the -1 return, the rule that an empty table counts as a failed load, and the way the key field is skipped in the order clause all stay as they are. A test should show that loading still returns false for an empty table. It should also show that a null filter still binds as an empty string, and that the insert path returns -1 when GetRecordFromDB fails.